Several test classes each carry their own copy of the reflection code that reads a window's private fields, calls its private event handlers, and raises a control's protected On... events. The copies drift apart and clutter the tests. The tests should share one way of doing these things.

In this test file, the new-chart test calls FrmMain's private newToolStripMenuItem_Click handler by building the reflection call in place, with BindingFlags.NonPublic | BindingFlags.Instance and a null sender plus EventArgs.Empty. Other test classes repeat the same pattern. One holds private Field and Call helpers, another has a Field typed to FrmChartInfo, and two spell out the typeof(Control) OnClick invoke inline. I am moving Field, Call and a Raise for On... methods into one internal static class. Each file pulls them in with a using static directive, so call sites read as Call(frm, "newToolStripMenuItem_Click").

Here only the handler call changes. The reflection that clears Desk's static ActiveChartsChanged field stays, since the shared helpers handle only instance members. That means System.Reflection is still needed in this file. Behaviour must not change, and the existing tests passing unchanged is the check.